Clicking Ok in the report options dialogs, such as the return filed register in FBT and the bill register in billing, misbehaves under Mono when no File # list is entered. Instead of going straight to the report for all clients, the disabled File # box gets validated and its file number list pops open. Ok should close the dialog and show the report for all clients, with no list appearing, the same as on Windows.

Both options dialogs answer Ok the same way. They write the chosen options, set DialogResult to OK, and then call Close() themselves. For a modal form, setting DialogResult already ends the caller's ShowDialog with OK, so the extra Close() adds nothing on Windows. Under Mono, that explicit close validates the disabled File # box, whose list then opens over the report. I will remove the Close() call in both dialogs and let the DialogResult assignment end the dialog. I will also update the comment in the FBT dialog to say that. Making the File # box skip validation while disabled would also work, but it fixes one control and leaves every other control open to the same path. Dropping the redundant close removes the cause for the whole dialog.

The test runs both reports through ScreenClient.ReportShown while a short timer watches for any visible FrmFileNoList. It asserts that no list was shown and that nothing reached Handled. It also checks that the register names the new client's code and that the bill register shows the company's name and "BILL REGISTER". The bill register dialog starts on company 1, which is probably not the company the test creates, so the firm combo has to be set before Ok. To allow that, ReportShown gains an optional Action<Form> that sets up each modal dialog just before it is answered. It defaults to null, so existing callers keep their behaviour.